Loading a saved game silently discards any waypoint whose visible is not found as tracked at the moment waypoints are restored. Every saved waypoint should come back with its UI marker, so players do not lose waypoints they placed when they reload.

Right now `RestoreWaypoint` reuses the deserialized tracker and looks its visible up again through `GetTrackedVisible(m_VisibleID)`. If that lookup returns null, it returns null before `SpawnAndAddWaypoint` is called, so the waypoint never gets a marker and is dropped. That early return is the whole reason saved waypoints go missing. I will remove it so every tracker is re-spawned and returned, and I will update the summary comment so it no longer promises the drop. I do not want to keep a filter that quietly deletes player data.

The catch is that `m_Visible` can now be null when the lookup fails. I still need to check that `SpawnAndAddWaypoint`, and whatever later updates the marker, copes with a missing visible instead of assuming one. I also need to check whether `LoadWaypoints` still filters null results, because that would now be dead code.

In `OverlayTests`, the load scenario should track both visibles, `flag` and `right`'s, before calling `LoadWaypoints`. It should stop asserting that `right`'s waypoint is gone. It should keep pinning that the `flag` waypoint restores with the same visible, the same `m_SourceVisibleID`, and an enabled canvas after a run.